The plug-in library view has two problems. If the output target changes after the library has been read once, returning to the library or mappings view still shows the included plug-ins and mappings read for the old target, so the list can be wrong for what the user is actually converting to. Separately, choosing the "Included" filter has no effect: it lists everything, exactly like the unfiltered view, when it should list only the enabled entries. Both matter because users rely on this view to see which plug-ins will transfer.

Right now the load path returns early and just re-renders whenever `loaded` is true and no session reload is needed. `neededSession` only matters in the session view: it compares `loadedSource` and `loadedTarget` against the current activation. In the library and mappings views nothing checks the target, so once `included` and `mappings` have been read for one target they are reused for any later target. That is the stale data the user sees.

I will keep track of the target that `included` and `mappings` were last read for, as a separate `libraryTarget` field. The early return will then require either the session view, where `neededSession` already covers the target, or a `libraryTarget` that matches the current target. I considered reusing `loadedTarget` instead of adding a field. It is tied to the session load together with `loadedSource`, and overloading it would blur what `neededSession` means, so a dedicated field is clearer. Both places that fill `included` and `mappings` must set it: the plain library read and the session read, since the session read also fills those arrays. Then switching from the session view to the library view for the same target does not trigger a needless reload. The initial empty value is harmless, because `loaded` starts false and the first call always reads.

I should set `libraryTarget` only after `RequireSuccess` and the array reads succeed. A failed or cancelled read then leaves the old value and forces a retry next time, rather than marking a target as loaded when it was not. A cancelled read also returns through the `OperationCanceledException` path without touching it.

The filter bug is in `Render`. The predicate `filter != "Off" || !Flag(row, "enabled")` only narrows anything for "Off". Every other filter value, including "Included", passes all rows. I will replace it with a switch: "Off" keeps rows that are not enabled, "Included" keeps rows that are enabled, and anything else keeps everything. The search predicate, the status counts and the notice text stay as they are. The notice still keys only on "Off", and the status line still counts the full arrays rather than the filtered rows, which I leave alone here.

Tests should check three things. Changing the target and reactivating the library view causes a fresh read rather than a plain re-render. Loading the session view and then the library view for the same target does not re-read. With rows that mix enabled and disabled entries, "Included" shows only the enabled ones, "Off" shows only the disabled ones, and any other filter value shows all of them.